Importing an SDS2 transfer file has two faults. First, after an import is undone, importing the same file again does not show the same changes: the undone import still counts as applied. Second, when the first import goes into a new project that has not been saved yet, the members it creates do not get their SDS2_GUID and SDS2_HASH values. Undo should fully take back an import, and a first import should tag its members like any other, so later round trips can match them.

On undo, the model goes back but the record of what the import applied does not. Revit runs no updater on undo or redo, so the updater's Execute, which calls AddElementSet and DeleteElementSet, never sees the import being taken back. The tracking state probably still holds the file as applied, and a second import of that file finds little or nothing to offer. I want undo to restore that state too. The import already runs inside one TransactionGroup, which I will name after repStr so the undo step is identifiable. Hooking the updater is not an option, so the tracking has to follow the undo by some other route. The exact mechanism still needs a look.

For a new project, the element-replace step uses its own m_ddsp. I suspect it is empty or stale for an unsaved document, so the ids never get written onto new instances. The import sets the tracking up before it applies the elements. So the replace step should take RevitSentry.DormeNexParms when it is there and fall back to m_ddsp otherwise. That is better than building the parameters a second time in the replace step.

Tests pin both. In the existing undo test, after Undo I clear the change list and import Changed(ack) again through ChangeDialog. I expect Result.Succeeded and 5 changes. A new test exports, turns the file round, blanks the document Path and adds one W14X30 member. It strips every other element and imports into a fresh NewProject. It then checks that the only FamilyInstance carries the file's SDS2_GUID and a non-empty SDS2_HASH.